Nothing covers the Spirits page of the pet window. It opens only at level 12, and raising the level would unlock functions that the other companion tests expect to find locked. So spirits go untested: the locked tip below level 12, the first spirit's details, and sending it out. What is wanted is coverage that runs in isolation with its own role. It should check the tip while the page is locked, the detail and button labels once it opens, and that an unactivated spirit shows a tip and its contract without contacting the server. It should also check that the first spirit can be sent out after a confirmation prompt and ends up marked as out.

The test file already holds companion tests inside Program.Tests, driven through a Game object that clicks UI paths, reads the screen, issues GM commands and watches server output. Those tests rely on certain functions being locked at the role's current level. Spirits, behind the Elf paging button in UIPet, open only at level 12. Testing them in the shared role means raising the level, and that would break the assumptions of the neighbouring tests.

So I give the spirit test a role of its own. Since xunit ties fixture instances to collections, I define a separate collection, "CompanionLevel", backed by ICollectionFixture<WorldFixture>, and put a new test class in it. That should give it its own WorldFixture and therefore its own Game and role. It also keeps it off any collection the other companion tests share, where it would probably reuse their world. Adding a level-reset GM command is the other option I can see, but it depends on the server supporting a downgrade, and a fresh fixture is simpler. I still need to check that WorldFixture really creates a new role per instance.

The test first proves the page is locked. It opens Btn_Pet, clicks Elf, and expects the gmtipslabel text "Reach level 12 to open Spirits." Then it closes the window, runs the GM command "level 12", and waits for CmdAttrLevelExpNtf with level=12. It reopens the page and checks that the first spirit, "Glimmer", shows its Max HP effect line and a "Send out" button label.

The key edge case is the second spirit, "Ember". It is not activated and its contract is not in the bag. Clicking its equip button should show the not-activated tip and open UIItemInfo on "Ember Contract". I record the server output length before that click and assert that no "<- 4601" request appears after it, so nothing is sent. Then I close the item info by clicking its Sprite.

Sending out the first spirit should raise a UIPromptBox with "Send out Glimmer to fight beside you?". I use ClickAndWaitServer on OK, expecting "-> 4602 CmdSpiritEquipOnOffRes {currIndex=1". The button label should then read "Out". Finally I close the pet window and assert that nothing under UIPet remains on screen once Btn_Pet shows again. No production code changes are involved, only the test file.